The harness file no longer compiles. GeometryUtils is apparently a static class now, not a namespace, so the plain using directive for it breaks. The bare Consts reference in the upgrade-object notification is also ambiguous or unresolved. The project needs to build again with unchanged behaviour.

This file imports Melnotro.Sch.DataModel.EngineObjects.Utils.GeometryUtils with an ordinary using directive, as if it were a namespace. Across the project that same import is being turned into a static using, which tells me GeometryUtils is a type whose members are meant to be reached without qualification. An ordinary using of a class name does not compile, so I switch this file to using static as well. Most of the sibling files also add a using for the parent Utils namespace. This file probably does not need that, but I should check whether it uses anything else from there.

The second break is the iconRef argument, Consts.cImageIndex_ErrorLevels[TErrorLevel.eLevelInfo]. More than one imported namespace probably exposes a Consts class now, since elsewhere RT_Workspace.Consts and Rt_Schematic.Consts are written out in full. So a bare Consts is ambiguous or resolves to the wrong type. I qualify it as RT_ClientServerInterface.Consts, which is already imported here. I do not add an alias, because that would be out of step with how the other files handle it. Nothing changes at run time. A build, plus a check that the upgrade notice still shows the info-level icon, is enough verification.